The database backup in the system settings page often reports success even when mysqldump fails, because failures come back as normal output instead of the "失败" marker the caller checks for. The backup file path also breaks when the chosen folder has no trailing separator. Reopening or reloading the page also piles up duplicate "局域网"/"互联网" entries in the network selector. Backups should detect failure reliably, land in the chosen folder, and the selector should show each option once.

Right now RunCmd starts a cmd process, writes the command, then a plain "exit", and returns whatever is on StandardError. The caller compares the result with "失败", but that string only comes out of the catch path. So a mysqldump that fails, for example from bad credentials or a missing database, still counts as done. The cmd process also exits with its own status rather than the command's, and the process is never waited on or closed. I change the exit line to "exit %errorlevel%" so cmd passes on mysqldump's exit code. After reading stderr I call WaitForExit, read ExitCode, Close the process, and return "失败" when the code is not zero. I read stderr first and then wait, because waiting first could deadlock if stderr fills its buffer. When the code is 0 I still return the stderr text, so any warnings reach the caller as before.

The backup path comes from joining dirName and the file name with plain string concatenation. Without a trailing backslash the file lands beside the folder with a mangled name, so I switch to Path.Combine. That needs System.IO in scope, which still needs a check. The load routine adds both network items every time it runs, so I clear the list first. A test should point the backup at a database that does not exist and expect the failure path, and should also reload the page and expect exactly two items.